On Mono, a WCF client or service configured with a non-zero inactivity timeout fails while its binding is being built. NETTCP, WSDUALHTTP and NETHTTPS bindings are affected. An ECHOCLIENT using NETTCP with INACTIVITYTIMEOUT 600 is one example. The failure happens because the reliable session that the code tries to configure is missing there. The configuration should load and the binding should work on Mono with the timeout set. Behaviour on .NET, where the reliable session exists, must not change.

The binding setup reads an inactivity timeout. Zero, which is also what an unparsable value produces, leaves the reliable session alone. Any other value configures it. For NetTcpBinding and NetHttpsBinding the code turns ReliableSession on and sets its InactivityTimeout, and the NETHTTPS case also sets Ordered. For WSDualHttpBinding it turns on TransactionFlow, then sets Ordered and InactivityTimeout on the reliable session. Each of these reads `ReliableSession` without checking it. Mono leaves that property null on these bindings, so a non-zero timeout throws a NullReferenceException, and the configuration that asked for a timeout cannot be used at all.

The fix is to check for null before touching the reliable session. For NETTCP and NETHTTPS I fold the check into the existing `timeOut != 0` condition. For WSDUALHTTP I only wrap the reliable-session assignments, so TransactionFlow is still set whenever the timeout is non-zero. That keeps the non-session effect of the setting the same as now. I could instead create a reliable session when it is missing, but that depends on Mono supporting reliable sessions, which probably it doesn't. Skipping them quietly means the timeout has no effect on Mono, and I note that Mono leaves the reliable session null in a comment at each site.

For tests, the echo client configuration should carry an INACTIVITYTIMEOUT of 600 on NETTCP. That way the round trip itself shows the binding builds with the timeout set and still works on the platform under test. On .NET the session is still enabled with the 10-minute timeout, the same as now.